When an aircraft dies in battle, it should drop an armour pack where it went down. The pack should be a copy of the map's pack, and other pilots can fly through it and take it. Today the armour pack manager has no setup, so no aircraft's death is noticed and nothing is dropped.

ArmorPackManager is a partial class with a nested PackPath that makes packs bounce. Nothing sets up the prefab a pack is copied from, or the bounds it bounces within. Nothing subscribes the manager to aircraft deaths either, so OnAircraftStateChanged never runs. I'll give it a constructor. It loads "Maps/PowerUp_Diamond" through AssetManager so a dropped pack is the map's own diamond, which is on the PowerUp layer and acts as a trigger. It sets mEdgeX to 42 and mEdgeY to 14 so the bounce stays roughly within the cross-section where CreateAircraft places the battle's aircraft. It then hooks onStateChanged on every aircraft in BattleRoom.m_aircrafts. That needs the UnityEngineExt using for Singleton.

The listener only sees aircraft that already exist at construction time, so the manager probably has to be built after the room's aircraft are created. I still need to check where it gets instantiated. A test should kill a member's aircraft through the server's result message. It should check that a "PowerUp_Diamond(Clone)" pack appears on the PowerUp layer within about 10 units of the wreck. Then it should move this client's aircraft onto the pack and check that the pack deactivates and an NtfPickItem with the diamond icon is sent.